Several geodatabase classes in this namespace are declared to implement IGeoDataset, or are used as one by code elsewhere, but they lack the interface's SpatialReference and Extent members, so the assembly fails to compile. Each class should fully satisfy IGeoDataset so callers can read its spatial reference and extent through that interface.

The class in this file has its metadata members, ending with Synchronize, but nothing that supplies IGeoDataset's two read-only properties. The interface itself is being declared alongside, from how callers use it: SpatialReference returning ISpatialReference and Extent returning IEnvelope, both interface-marshalled getters. Any class that lists IGeoDataset as a base needs those members, or the compiler reports unimplemented interface members. The same gap probably exists in the sibling classes, which get identical additions, and some also need IDatasetComponent2 or IRowBuffer members.

I'm adding the properties as explicit interface implementations with extern, InternalCall getters and MarshalAs Interface on the return. That matches the rest of the class, where members are runtime-provided rather than written in C#. Explicit implementation, not public virtual, avoids clashing with any same-named public members a class may already expose. The main check is a clean build. After that, a cast to IGeoDataset should reach SpatialReference and Extent with the return types the interface declares.